Another program cannot reliably pause, resume or stop a user's indexer running in a separate process. The "already running" check per user only holds inside one process. So a second indexer can start, and remote control reaches only an indexer in the caller's own process. Single-instance detection and control should work across processes.

Today CreateAlreadyRunningEvent returns a named EventWaitHandle. Where named events stay inside one process, as under Mono, bCreatedNew is true in every process. The program therefore adds a lock file in the temp directory as a second guard. Even with that guard, callers in other processes cannot find the running indexer through the event. The check-command event is already a CrossProcessEvent, so the same type fits the "already running" event. I'm switching it to a CrossProcessEvent built from the same name and keeping the out bCreatedNew. That makes the event the only guard, so TryLockInstance, m_streamInstanceLock and their disposal can go, and the field type becomes CrossProcessEvent.

The in-process remote-control test was written around the old limit. It belongs in a test that starts a real indexer process and drives it through IndexerProcess. That test should pause the indexer, see the resume-in time published, stop it, and check that the status reads NotRunning. It should also start an indexer paused with /commands:6, resume it, check that it exits 0, and check that the status still holds the same process ID, which shows no second indexer took over.